The primary-key column test breaks whenever the seeded data changes, because it expects one hard-coded GUID to show up among the returned rows. It should instead check that rows come back and that each row's Id column holds a valid key, whatever data is seeded.

Today the test creates a program named "主键列测试", saves an "Id" field with ShowTitle "ID" and ShowType "0", and requests up to 100 rows through GetData. It then asserts that some row's Id equals the literal "12000000-0000-4000-8006-000000000001". That ties the test to one seed record. If that record is missing, renamed, or falls outside the first 100 rows, the test fails even though the primary-key column works. The test should be about the Id column rendering a real key, not about one particular record.

I'll swap the single literal match for two checks. Assert.NotEmpty makes sure the query actually returns data, because Assert.All on an empty array passes with nothing checked. Then every row's Id must parse with Guid.TryParse. A null or blank Id will fail. This probably needs System in scope for Guid. The ThoroughDelete cleanup stays unchanged.